Moving device logs from DeviceLogs into the per-month tables loses data. After a migration, a month's table holds one log row repeated many times. All the other rows for that month are gone, because they are deleted from DeviceLogs anyway. Rows with empty fields can also fail to copy or get stored wrongly, and two direction fields can end up swapped. Each month's table should receive exactly the rows that DeviceLogs held for that month, each once, with every field in its proper column and empty values kept empty, before those rows are removed from DeviceLogs.

Today `TransferLogstoMonthWiseTable` loads every DeviceLogs row for the month into a DataTable and loops over it. For each row it builds an insert that puts that row's values in as literals, but the insert still selects from DeviceLogs with the month's date range. So the first pass writes the first row once for every row in the month. The delete runs inside the same loop and empties the month straight away. Every later pass then finds nothing to select and inserts nothing. The result is one row duplicated N times and N−1 rows lost for good.

The literal building has its own faults. `QuoteText` turns nulls into empty strings, so a null in a quoted column becomes ''. DeviceId, Duration and IsApproved go in unquoted, so a null leaves an empty slot and the SQL breaks. The insert names no target columns, so it depends on the month table's column order. The new layout has DeviceLogId first, probably an autonumber, and AlternateAttDirection before AttDirection, so the values don't line up with the columns.

The obvious repair would keep the loop and switch to per-row VALUES inserts. That would still carry the quoting, null and date-format problems, and it costs one round trip per row. I'd rather let the database move the data itself. One insert-select per month, with an explicit list of target columns and matching source columns, copies each row exactly once and keeps NULLs as NULLs. It also maps AttDirection and AlternateAttDirection by name rather than by position and leaves DeviceLogId to the table. After that comes a single delete over the same `FirstDate`/`LastDate` range, once per month rather than once per row. The DataTable fill is no longer needed. `QuoteText` loses its only use and can go too; it is private, so nothing else depends on it.

Edge cases: a month with no rows inserts and deletes nothing, which is fine. The insert and delete use the same `between` bounds, so the set copied and the set removed should match, unless rows arrive between the two statements. Nothing wraps the pair in a transaction. If the insert fails, whether the delete still runs depends on how `eTime_ExecuteNonQuery` reports errors, and that needs a look. The column list has to stay in step with the CREATE TABLE statement for the month table. I should check that statement really has all fourteen named columns under those names.

A test should seed DeviceLogs with several rows in one month, each with different values. Some should have NULL DeviceId, Duration, IsApproved and text fields, and AttDirection should differ from AlternateAttDirection. After migration the month table should hold exactly those rows, once each. NULLs should still be NULL, not empty strings, and the two direction columns should not be swapped. DeviceLogs should have no rows left for that month. A second month in the same run would also confirm that each month only gets its own rows.